The preference-loading code in the EServer security namespace has naming slips that make it harder to read. The parameter of AddPreferencesToSet is written in PascalCase as Application, a local is spelled prefisLocked, and a region label in a related file reads "etor" instead of "ctor". These should follow the usual C# conventions. Nothing the code does should change.

AddPreferencesToSet walks the PreferenceCategory nodes under Response/UserPreferences in the preferences document. For each preference it reads the name, the inner text, the order and the isLocked attribute, and builds an EServerPreference. It keys that object by a path made of the application, category, group and preference name, then adds it to the dictionary. The parameter is named Application. PascalCase parameters go against C# style, and the name could be mistaken for a type or property. It holds an identifier, so applicationId says more. The local prefisLocked breaks camelCase and should be prefIsLocked. The region label "etor" in the other file is plainly a typo for "ctor".

This is a rename only. Arguments are passed by position, so callers are probably unaffected, but I still need to check for any named-argument calls that use Application:. The parameter is used only in the string.Format for the path, and the local only in the EServerPreference constructor. The format string and its argument order stay the same, so the dictionary keys do not change. Existing tests that check the built paths and the locked flags should pass unchanged. No new test is needed.